The app context launches but does nothing. It binds no services, and nothing kicks off the start flow, so the app never checks device support and never shows the init screen or HUD. The context should wire up audio, content delivery and the app's own bindings, then start the app on launch.

Right now Binders() is an empty iterator, so the foreach in mapBindings never calls Bind on anything. Launch only logs "AppContext launched". The audio and content-delivery binders already expose GetInstance(). The app's own bindings are the logger, the screen loader and the HUD signals, and they need a binder of their own, which the context should yield as a new instance. I'm keeping the virtual Binders() hook rather than hard-coding calls inside mapBindings, so subclasses such as test contexts can still swap in a different set. Order probably matters: audio and content delivery go first, so the app binder's commands can rely on them.

Launch then dispatches AppStartSignal from the injectionBinder. That signal has to be bound somewhere in the app binder, probably mapped to the start command, or GetInstance will fail. I'm also adding a log line per binder to make startup easier to trace. A test should check that every binder's Bind runs and that launching dispatches AppStartSignal exactly once.